Some local variable names in the screen code are unclear or break C# conventions. A local holds a title-safe rectangle but is named `viewport`, one is named `tempscreen`, and another is `GameScreen`, which is PascalCase and clashes with its type name. Rename them to descriptive camelCase names without changing behaviour.

In the fading screen's update, the code reads `ScreenManager.graphManager.Viewport.TitleSafeArea` into a local called `viewport`. It then places `MusicManager.NotifyPosition` 40 units above that rectangle's bottom. The name misleads, because the value is the safe area and not the viewport itself, so I'll call it `safeArea`. When the opacity reaches zero, the screen removes itself and builds a `StartScreen` in `tempscreen`. That screen is not temporary, because it becomes the active screen, so `startScreen` describes it better.

In the other screen, the local `GameScreen` shares its name with its type. `new GameScreen()` still compiles, but it reads badly and breaks camelCase for locals, so I'll rename it to `gameScreen` everywhere it is used, including the `AddScreen` call. Nothing else changes: the same calls happen in the same order with the same values. No new test is needed beyond confirming the build still succeeds and that the fade-out to the start screen and the move into the game still work.